Several Project Explorer sources carry unclear or misspelled identifiers: a local `newV`, `dafaultSelectPlane`, `WorkPlanesBottomSetTextWatitingStyle`, and numbered locals like `lvlObject2` and `mnuItem2`. They make the code harder to read and search. Rename them to descriptive, correctly spelled names without changing any behaviour.

In the name-validation handler, the trimmed text of `ControlNameValue` goes into a local called `newV`. OK is enabled when that value is non-empty and not in `ExistingItems`. It is also enabled when the value equals `InitialName`, so an unchanged rename can still be confirmed, and the comparison uses the trimmed text. `newV` says nothing about what the value is, so I will call it `newName`. This is purely a local rename. The trim, the `String.IsNullOrEmpty` check, the `Contains` test and the `InitialName` comparison all stay as they are.

The same cleanup goes through the related files. `dafaultSelectPlane` becomes `defaultSelectPlane`, at the field, the `ReadPrompt` assignment and every comparison. The misspelled waiting-style method gets the corrected name at its declaration and its call site. `lvlObject2`, `mnuItem2`, `status1` and `doc` get names that say what they hold. These are all private or local, but I still need to check that nothing outside these files refers to the renamed method or field. No new test is needed beyond a clean build. A check that typing " Beams " over "Beams" keeps OK enabled would confirm the validation behaves the same.